The storage service wrapper and the storage admin wrapper each carry their own copy of the same method-invocation logic. That logic covers building the input, calling the method, parsing ReturnValue, wrapping transport errors, and mapping non-zero statuses to storage failures. The two copies can drift apart. I want a single shared implementation so both classes report failures the same way, with admin callers still able to treat a duplicate status as non-fatal.

Right now the storage wrapper's private Invoke builds a reference to STORAGE_SERVICE, creates the method input, lets the caller fill it, invokes it and parses ReturnValue. Any exception is wrapped as a StorageManagabilityException with StorageFailure.GeneralError, and a non-zero status is turned into an exception through StorageHelper.GetFailure. The admin class's Invoke does the same against STORAGE_ADMIN_SERVICE. It adds one thing: when duplicateAllowed is set, PT_STATUS_DUPLICATE returns null instead of throwing. Those are two near-identical bodies maintained separately.

I'll move the body into an internal static Invoke on the storage wrapper. It takes the connection, the service name, the machine address, the method name, the input setter and duplicateAllowed. The existing private instance Invoke then just forwards with STORAGE_SERVICE and duplicateAllowed false, so its behaviour stays the same. The admin Invoke becomes a one-line call with STORAGE_ADMIN_SERVICE. That lets it drop its ErrorCodes using, though I should check the rest of that file no longer needs it. A static helper is better than a shared base class because the two classes only need to share this one routine. The duplicate check has to come before the general non-zero check.

Tests should pin down four things. On the admin path, a duplicate status returns null when allowed. On the storage path, a duplicate status still throws. Exceptions thrown during the invocation come back as GeneralError and carry the method name and machine address. A zero ReturnValue returns the output instance.